The battle tests each carry their own copies of small helpers: pressing a UI button through the UI camera, loading a level, and finding the update server's www folder. The copies already differ slightly. One PVP test also sets the hero's target by hand before attacking, so it never checks that the target the room sets is the one actually used. I want one shared set of helpers, and a test that proves the room-set target is what the attack uses.

In this PVP test the skill button press is written out by hand. It sets `Input.mousePosition` from the UI camera, holds the button down, runs one frame through `Wait(() => false, 1)`, and releases, with no frame run after the release. Another test class has a static `Press` that runs a 0.02 s frame after the press and another after the release. I am moving that version, together with `LoadedLevel(path)` and a `Www` path property, into the shared test base so every class uses the same code. Here the inline block becomes a single call, and the press then ends the same way it does in the skill-bar tests. The assertion that follows still polls with `Wait` for the hit, so the extra frame after the release does no harm.

Later, after the move ends, the test calls `mine.SetTarget(theirs)` right before `mine.AttackTarget()`. The assertion before `UIStick.PushJoyStick(0, 0)` already shows `TargetListEntiry.data` holding only `theirs`. Setting the target by hand hides whether the room's choice ever reaches the hero. Without that call, `AttackTarget` has to pick up the target on its own, probably from the room's target list. The test then pins that down by waiting until `theirs.hp` drops below 100.